Unit and artifact code indexes the stat modifier array with bare numbers (0 for damage, 1 for health) and compares unit IDs against raw integers like 55, 4, 3 and 97. This is hard to read and easy to get wrong. Make these references self-describing across the battle managers and attackers.

In BattleUManager, applying artifacts adds ArtBotinka's value to unit.mod[0] and ArtShield's value to unit.mod[1]. A reader has to know that slot 0 is damage bonus and slot 1 is health bonus. Attacker and Archer read mod[0] as the damage bonus when dealing or spawning damage, so the slot meaning is spread across files with nothing tying them together. I'll give the slots names on DamageDealer, MOD_DMG and MOD_HP, probably as constants next to where mod is declared. Attacker and Archer inherit from it, so they can use the bare names. An enum would force casts on every index. Constants keep the indexing cheap and the values unchanged.

The same cleanup applies to the ID literals. The portal check in the Vamp, PvP and Defense managers and the resource rules in BoatWave should use the existing ID enum with a cast. The BoatWave comment still quotes raw IDs and may need a look. Behaviour should be identical. A test could equip ArtBotinka and ArtShield and assert that the damage and HP slots each rise by the artifact value for that level.